On the level-up screen shown after a race, the XP count-up never notices when a player goes up a level, so the level-up feedback never fires. With several players, their levels also need tracking separately. On top of that, the count-up animation can stop just short of the end, so the bars and labels may not settle on the true final XP value. The screen should detect each player's level-up reliably and always finish the animation at exactly the full amount.

Inside the fill loop, for each player in playerControllers, the code sets currentLevelLastFrame to currentLevel and then immediately compares the two. The comparison can therefore never be true, and didLevelUp is never set. Even with the order fixed, currentLevelLastFrame is a single uint shared by all players, so one player's level would be compared against another's within the same frame and trigger false level-ups. I'm making it a uint array allocated next to startingXP and endingXP, one slot per player. The comparison goes first and the store after it, so each slot holds that player's level from the previous frame.

One edge case is the first frame. Every slot starts at zero, so if a player's currentLevel is above zero, the first comparison reports a change. The loop already branches on isFirstFrame, so I need to check whether didLevelUp on that frame is ignored or reset. If it isn't, I could seed the array with each player's starting level instead.

The loop condition was fillProgress < 1.0f, stepping by Time.deltaTime times xpPointsCountupSpeed, so the final iteration usually lands somewhere below 1 and the end value is never drawn. I'm clamping each step to 1.0 with Mathf.Min and allowing fillProgress <= 1.0f. Once it reaches exactly 1.0 the body runs one last time, and the step then jumps to 2.0 to end the loop. A test should confirm that the last frame shows exactly endingXP, that didLevelUp fires once per level crossed for each player independently, and that there is no spurious trigger on the first frame.